The main hero's id, 10000, is written out as a bare literal wherever the UI, tutorial and result screens look up the leader's hero data. The intent is hard to read, and every copy has to be found if the id ever changes. All of these lookups should refer to one named identity for the main hero.

In the arena info dialog, my own row is built with OpponentInfo, and the level comes from userHeroDataList.dic[10000]. The same magic number keys heroTable.dic, userHeroDataList.dic and GameManager's heroList.dic in many dialogs and in TutorialManager. Nothing says it means "the player's leader hero." If I miss one site during a change, the game throws a KeyNotFoundException or shows another hero's level.

CharacterIndex.HERO is the named value I am switching every lookup to. I cast it to int because the dictionaries are keyed by int, and this avoids retyping them. I am assuming HERO equals 10000, which I still need to check in the enum, since any other value changes behavior everywhere at once. This is a pure refactor, so a test should confirm that the arena ranking row still shows the leader's current level. I should also search the whole project for any remaining 10000 hero lookups.